When several voice models are downloaded one after another through the downloader helper, only the first reliably reports progress back to the page, and a helper that exits leaves a listener spinning. Each download should report its own progress, including after the helper restarts.

Right now every download calls ListenProgress with a fresh callback, and each call starts its own background reader that connects to the progress pipe. The helper serves one reader for its whole life, so later readers probably wait on a connection that never comes. Also, when the pipe closes, ReadLine returns null, the null counts as an empty line, and the loop keeps going instead of stopping. The callback in this view model already looks up each message's Id in TotalContentList.

I will register a handler for the item's Id in a shared table and keep a single reader per helper process. The reader passes each record to the handler registered for its Id. When the stream ends, the reader stops and clears its flag, so the next ListenProgress connects to the newly started helper. The alternative is to keep one reader per call and filter by Id inside each callback, but the extra readers would still never connect. Here I only pass selectedItem.Id and keep the TotalContentList lookup, because the list's instance may differ from selectedItem. If the same Id is registered again, the new handler replaces the old one. Tests should check that two downloads in sequence each reach 100, and that progress still arrives after the helper restarts.